An update with the co-requisite status shows as "Unknown" in the update history. That word is not localised, and it misleads users into thinking the outcome is unclear, when such an update is in fact installed. It should show the same localised "installed" label that a finished install gets.

ParseStatus switches on UpdateStatus. It maps INSTALL_FINISHED to installedtext, INSTALL_FAILED to installfailedtext and DOWNLOAD_FAILED to downloadfailedtext. Every other status falls to the default and keeps the literal "Unknown". COREQUISITED is one of those other statuses, so an installed co-requisite reads as Unknown. I can fix this by letting COREQUISITED fall through to the INSTALL_FINISHED case. I prefer that to adding a separate "co-requisite" label, because that would need a new localised string, and users only care that it is installed. I also update the summary, which says only three statuses are mapped.

Edge cases: the labels are static and filled by the last History constructed. Before any History exists, installedtext is null, so a co-requisite will return null there too, just as INSTALL_FINISHED does. The other statuses still return "Unknown". A test should pin down that COREQUISITED and INSTALL_FINISHED return the same string after a History is built, and that an unlisted status still gives "Unknown".